When an import page gets a file that fails to import (for example a non-numeric value in a numeric column), the failure is either swallowed or partly reported, and copies of the uploaded file can be left in the site's import folder and the SQL share. The wanted outcome is that the database error is shown to the user and no copy of the file remains. This should hold on the NSE scrips, ARBM closing rates, CDSL margin pledge, MCX contracts and MG02 import pages. Separately, the debug trace the NSE scrips page writes should name the procedure it actually runs, not Import_BerkeleyTrades.

In the NSE scrips page, BtnSave_Click saves the upload under its own file name in the SaveCSV folder and copies it into SaveCSVsql. The two deletes run only on the success path inside the try. The catch block is empty, so a database error such as "invalid input syntax for type numeric" never reaches the user, and both copies stay on disk. The debug trace also passes "Import_BerkeleyTrades" to PrepareExecuteSpContent, so the trace text begins with the wrong procedure name. My fix moves the deletes into a finally block and hoists path out of the try, so cleanup runs on every path. The catch then raises a JavaScript alert with the exception message, encoded through HttpUtility.JavaScriptStringEncode. The local save uses a Guid name, so the uploader's name never lands in ImportFiles. The SQL-side copy keeps SelectedFileName, probably because the procedure reads it by that name. Whether to keep the original name there still needs a look. The other import pages probably need the same treatment, and each has to be checked.

The existing NSE scrips test has to expect "EXEC Import_NSE_Scrips". A theory should cover each page with a bad numeric cell. It should assert that the error text appears in the HTML, that no file with the uploaded name exists under SourceRoot/ImportFiles or /tmp/ea/sqlfiles, and, where the page normally reports success, that "Imported Successfully" is absent.